The streaming exporter wrapper's constructor and finalizer are hard to read. They use a meaningless local name and redundant casts and IntPtr comparisons around native allocation and deletion. I want it cleaned up so it reads like ordinary pointer code, consistent with the other exporter and importer wrappers, with behavior unchanged.

Right now the WPLStreamingExporter2 constructor allocates 552 bytes with Module.@new into a pointer called local0, passing the size through an explicit (uint) cast. It null-checks by casting the pointer to IntPtr and comparing against IntPtr.Zero. In the finally block, and again in Finalize, it casts each pointer to void* before calling Module.delete. None of this changes behavior. Typed pointers convert implicitly to void*, the literal fits the parameter, and a pointer can be compared to null directly. The noise just hides the pattern: allocate, construct if non-null, free the raw block on failure, always free the name.

I'll rename local0 to memory, drop the casts, and compare with null. I'm keeping the structure intact. The flag-guarded delete on failure, the 552-byte size, the name validation and its message all stay as they are. The same cleanup goes into WPLExporter2 and both importer wrappers so the four read alike. There's nothing new to test. The existing construction, failure-path and finalization behavior should come out identical, and a build check is the main confirmation.